After a reference cache is loaded from XML, calling Add to register a new reference reuses id 0 and silently overwrites an entry that was loaded. Adding to a loaded cache should produce fresh ids so that the loaded references survive and keep their ids.

In LoadXml, each reference element with an integer id goes into References under that id. NextId is never touched there, so it keeps its starting value. Add writes References[NextId] = reference, returns NextId and then increments it. On a freshly loaded cache, that first Add lands on id 0, and the next ones on 1, 2 and so on, clobbering loaded entries. The comment in Add even documents this as known behaviour. The right fix is for LoadXml to leave NextId one past the highest id it loaded. I update it inside the loop with Math.Max(NextId, id + 1) so the order of elements does not matter.

This only guards against overwrites if every use of NextId goes through Add. Gaps in the loaded ids stay unused, which is fine. Skipped elements never reach the update, and a duplicate id throws at References.Add before the update runs. The comment in Add needs rewording. Tests should check three things: loading ids 0 and 5 and then calling Add returns 6 and leaves the loaded entries intact, out-of-order ids still work, and an empty load starts at the default.